The generated AreaSet prefab has no collider. Anything that depends on the area set taking part in physics, such as being hit by raycasts or trigger and contact checks, probably fails in play. The prefab should come out with a small sphere collider, so that it behaves like a physical object in battle.

Right now `New("AreaSet", ...)` gives the object a MeshRenderer, a Spine SkeletonAnimation, AreaSet, BaseOfSoldier and PhotonView. After that it only wires `skeletonAnimation` and registers the asset. Nothing gives it a collider. BaseOfSoldier suggests the area set counts as a base, which units probably target or detect through physics, and with no collider those queries can't find it. I'd rather add the collider in the prefab builder than attach one at runtime from AreaSet or BaseOfSoldier, so the prefab stays complete as built. A SphereCollider matches the roughly point-like footprint.

I set the radius to 0.5f explicitly and don't rely on the default. That edge needs care: too large a sphere could block placement taps or catch units early. Whether it should be a trigger still needs a look at how targeting code uses it. A test should load the AreaSet resource and assert that it has a SphereCollider with radius 0.5. Ideally a battle test should also show that units can find and damage it.